Domain classes such as TransientLevel still derive from pritatix.lang.Object. The rest of the codebase, including the new java.* placeholder types, is settling on java.lang.Object as the common root. Every class should share that one base so types stay interchangeable and the build is consistent.

TransientLevel currently inherits from global::pritatix.lang.Object while implementing ITransientLevel. Many sibling classes and "using Object =" aliases across the project point at the same pritatix root. The new placeholder types in java.security, java.math, java.net, java.awt and elsewhere all derive from java.lang.Object, except java.net.Proxy. The result is two parallel roots, and code that expects a java.lang.Object will not accept these domain objects. I want TransientLevel on java.lang.Object, keeping the global:: qualifier so the name resolves from inside the deeply nested dramevel namespace.

I am swapping the base type rather than adding an adapter or keeping both roots. That is the same mechanical rename being applied to the aliases and base clauses elsewhere, and it keeps one hierarchy. Members that TransientLevel overrides or calls on its base, such as toString, equals or hashCode, probably need a check that java.lang.Object offers the same signatures. The ImplementsAttribute and interface list stay as they are. A compile of the whole project plus a check that a TransientLevel instance is a java.lang.Object should pin this down.